The invoice adjustment step of the billing wizard has fallen out of step with the current accounting types. Its item-type, payment-status and disbursement-type assignments and the report and quick-file calls no longer match what the entities and report expect. Committing the step should also save every invoice in the run. Each invoice that is issued on saving should be quick-filed to the matter's documents the way issued invoices are elsewhere. If a save fails, the commit should stop with the error and leave the wizard open, so no invoice is silently lost or left unfiled.

The presenter builds adjustment lines (discounts, additional charges, fees, cost recoveries, the office surcharge, disbursement lines and group discounts) by assigning `InvoiceItemType` members straight to `ItemType`. It marks discount lines with `InvoiceItemPaymentStatus.Visible`. It picks between cost recovery and disbursement by comparing `disbursement.DisbursementType` with `InvoiceExpenseType.OfficeCost`. The entities probably now carry these as `short` codes. The status values live in the shared constants under `PaymentStatusType`, and disbursement kinds under `DisbursementType`, so these lines no longer line up with the types they feed. Separately, `CreateDocumentQuickFileRequestEventArgs` calls `CreateDocument()` on `invoice.Report` and builds `DocumentQuickFileRequestEventArgs` with a single argument. Both look out of step with the current report and event-args types.

For the item types I cast at each assignment, `(short)InvoiceItemType.X`, instead of retyping `ItemType` on the entity. The stored code is a short, and changing the entity would spread into every other reader of it. The disbursement choice becomes a comparison with `(short)DisbursementType.OfficeExpense`, with the whole conditional cast to short. Discount lines need a visible payment status that `PaymentStatusType` does not yet have, so I add `Visible = 9` there with a note that only this presenter's discount lines use it. That is better than keeping a parallel enum alive for one value. The report call goes through `(XtraReport)invoice.Report`, which assumes every invoice report really is an `XtraReport`. That is probably true, but worth checking where reports are created. The event args constructor now takes a second argument. I pass `null` and still need to confirm what that parameter means for a quick-file request.

The missing piece is persistence. The view's `OnCommit` calls `_presenter.Commit()`, and I want the save to be a clear step: walk `invoiceWorkItem.TargetInvoices`, call `CommitInvoice` on each, and look at `invoice.Exceptions` straight away. If it is non-empty I throw an `AggregateException` of them. A throw, not a silent skip, is what keeps the wizard's commit from completing and closing the work item. After a clean save, an invoice whose `FinalizedInvoice` exists and whose `Status` equals `(short)InvoiceStatusType.Issued` is quick-filed. I fire `DocumentQuickFileRequested` with global scope, wrapping the args built by `CreateDocumentQuickFileRequestEventArgs`, so whatever subscriber handles quick-filing elsewhere picks it up. I still have to check that `Commit` actually reaches this save step.

There are edge cases. Throwing on the first failure means invoices earlier in the list are already saved and possibly quick-filed, and later ones are untouched. The work item stays open, so a retry will go over the earlier ones again, and I should check that `CommitInvoice` copes with that. A null `FinalizedInvoice` or a draft status must never fire the event. Quick-filing happens only after the exception check, so a failed invoice is never filed.

`CreateDocumentQuickFileRequestEventArgs` fills `MatterAccountSummary` under its existing condition, calls `SetData`, and then renders. Firing it per issued invoice generates each report at save time, which could be slow for a large run, but it matches issuing one at a time.

A test should pin down a few things. Issued invoices fire exactly one quick-file request each. Draft invoices fire none. An invoice that reports exceptions throws an `AggregateException` holding them, and the invoices after it are not committed. Discount and group-discount lines come out with payment status 9. A disbursement whose type is `OfficeExpense` becomes a cost-recovery line, while any other type becomes a disbursement line.